The chart's scale renderers track whether the user is dragging the scale with an enum whose type and member names are unreadable. In the price scale renderer, the drag checks in mouse down, move, up, enter and cursor selection read as comparisons against meaningless tokens, so nobody can tell at a glance which value means "idle" and which means "dragging". The same problem shows up in the time scale, scroller and quick order entry renderers. We want these states named for what they mean, so the drag logic can be read and maintained, with no change in behaviour.

Today `dragState` is typed as the nested enum `너.너냉` and takes one of two members, `낒낰낗` or `낒낰냕`. The meaning only comes out of how they are used. Each left press first resets the field to `낒낰낗`. It becomes `낒낰냕` only after the scale bounds are captured, just before mouse capture is requested. The move handler, `GetCursor` and the mouse-enter handler all test for `낒낰냕`, and releasing the button puts the field back to `낒낰낗`. So one value is "no drag" and the other is "dragging". The names are simply unclear, and that makes every guard in this renderer harder to check than it needs to be.

I'll give the enum a descriptive name, `ScaleDragState`, with the members `None` and `Dragging`. A plain bool would also fit two states, but the time scale renderer declares its `mouseState` with the same enum type, so the type has to stay an enum and change in both places together. The scroller has its own separate two-state enum. I'll name it `ScrollerDragState` with the same `None`/`Dragging` wording, but I won't merge it into the scale enum, because that would mix up types that are used independently. The quick order entry renderer gets the same treatment for its drag-state and zone types and for the zone members it reads: hover flag becomes `IsHovered` and the rectangle becomes `Bounds`. I'll keep the enclosing `너` container as it is, so this rename doesn't spread further than needed.

The enum declarations themselves have to be renamed wherever they live, and that still needs a look. I also need to search for any other users of these types, including the files not touched here, so that the build stays whole. The member order, and so the underlying values, should stay the same in case anything compares or stores them numerically. That is probably not the case, but I'll confirm it.

Behaviour must be identical. Tests should confirm that a press inside the scale starts a drag with mouse capture, that a press on the switcher starts none, and that release always ends the drag. They should also confirm that re-entering the chart mid-drag sets `initMouse` again, and that the drag cursor appears only while dragging.